In the tree view, a right-side item that has been hidden by collapsing its parent still reacts to the mouse at the spot where it used to be drawn. Clicking that spot opens its text or key. Hovering there shows the hand cursor. Hidden items should ignore clicks and hovers so the viewer behaves as the user sees it. GDI pens and other drawing objects made while painting also pile up and should be released.

ClickIt and CouldOpen test only RectValid.Contains(point). RectValid can still hold the last painted rectangle after the item stops being shown, so a click or hover at that old place still hits. The node already has an OpenMe flag that tells whether it is shown. Requiring OpenMe in both checks, before the rectangle test, is the smallest fix. Clearing RectValid whenever an item hides would also work, but every hide path would have to remember to do it. The flag already carries the meaning I need. The existing test asserts that RectValid becomes Rectangle.Empty in one case, but a hidden item whose RectValid is not refreshed cannot be relied on to be cleared.

While in this paint code I also stop leaking pens. The connector pen gets disposed once the lines are drawn. The two corner-mark lines share a single forePen, which is disposed after both are drawn. PaintTitle and the other node class need the same cleanup, and the picture player should dispose its previous image before loading the next one. The test should collapse the root's branch, click where _favourites used to be and confirm the text does not change, then move the mouse there and expect Cursors.Default.